Equippable item categories need a way to stop an equipped item from spawning its visual prefab. It should be possible to turn it off entirely, or to allow it only for one kind of slot owner, player or NPC. This matters for things like clothing, which an NPC shows but the player's view does not. The rule must hold for both normal and forced equips. Also, an NPC's equipped item should leave its slot when that stack is removed from the NPC's inventory, just as it already does for the player.

The equip test checks the spawned object's local position, that shadow casting is off and that its collider is disabled. Nothing yet covers a category that should not spawn a prefab at all. I'll use the clothes category at index 4 of `_world.Categories.Elements`. First I restrict prefab spawning to `SlotType.NPC`, equip "Iron Armor" on the player, and expect the body slot's `GO` to be null. Then I switch the restriction to `SlotType.PLAYER` and set `IgnorePrefab`, so that only the ignore flag can be keeping the prefab out. I re-equip the earlier stack through `Equip` and "Iron Armor" through `ForceEquipToSlot` into the body slot. Both paths have to leave `GO` null, because the force path probably builds the slot's object on its own and could skip the category check.

These assignments change the category object itself. That is only safe if `_world` is rebuilt for each test, which I still need to confirm. Otherwise the flags would leak into other tests.

The removal test already takes the axe and leather armor out of the player's inventory, waits 0.6 seconds, and asserts every player slot is empty. I'll also get the NPC's `InventoryObjectManager` and remove the stack sitting in `_world.NpcEquipment`'s body slot. Then I assert that slot no longer has an item, which pins down that NPC equipment reacts to its own inventory losing the stack.